The barcode/RFID scan integration tests leave several paths unchecked. Nothing confirms that printing a closed scan header actually sends its list of codes to the configured movement printer, or that an unknown header prints nothing. Nothing confirms that a price-change closing prints labels carrying the new price. A receipt scanned against an automatically matched supplier order is not covered at all. It should deliver what was scanned, cancel the rest when no backorder is wanted, and clear the article's on-order quantity. The sales-price seed row also needs to be inserted reliably.

The seed data in `Data()` inserts a `soldeprix` row with no `no_soldeprix`. Every other seeded table in this script gets an explicit key in the 7101 range, so the tests can point at known rows and avoid clashing with existing data. The sales-price row is the exception. It probably relies on a default that may not exist or may collide. I'll give it `no_soldeprix` 7101 like its neighbours, so the fixture no longer depends on how that column is generated.

The RFID header test already closes a header with `BarreClotureTermine`. It then checks the stock increase and that the `mvtmagasin` row has `typeent` 2. It never exercises `BarrePrint`. I want the movement printer configured through the `paramsMvtImprimantep` parameter, pointing at a printer named "rfid-mvt". I insert that row with ON CONFLICT DO NOTHING so a pre-existing parameter doesn't break the run. Printing apparently lands as a text file in the `Prints` folder from `Program.LoadSettings()`, so the test can look for a `saisie-{id}-*.txt` file that mentions "rfid-mvt". The wildcard in the name covers whatever suffix the printer adds. A header number that doesn't exist, 7199999, should make `BarrePrint` return false instead of throwing or printing an empty sheet. These checks belong before the existing "closed header takes no more codes" assertion, because that one deliberately provokes a 500.

The order-receipt flow needs its own test. It first calls `BarreAutoCommande` with an unknown tag. There I only need the call not to fail, since a missing header should not be an error. It then opens a `SaisieCommande` header tagged "RFID-REC-CDE" for shop 1 and scans one unit of code 2710001020016. After that it asks `BarreAutoCommande` to match the header to orders. The returned `LienBons` must include order 7101, the seeded `detcde` line.

Closing with `reliquat:false,print:false` is the case I care about. No backorder means whatever was not delivered must be cancelled. Afterwards `detcde` 7101 must show `qt_liv` 1 and `qt_ann` 3. The `cde` quantity on article 7100012 must also be 0, so nothing is left on order. Asserting all three catches the usual partial bugs: delivering without cancelling the rest, cancelling without updating the article's order count, or the reverse. Turning off printing keeps this test apart from the printer assertions.

The price-change test closes "chgpv" with `printetq` and checks the new `pva` of 39.90. It does not check that labels were produced. The receipt's key isn't returned, so I take the newest `mvtmagasin` row with `soustypemvt` 3 as the movement just created. That assumes 3 is the sub-type this closing writes, which I should confirm. Then I expect an `etiquettes-{receipt}-*.txt` file in `Prints` that mentions the label printer "etiq-rfid" and the price "39.90". The printer name is probably configured elsewhere in the fixture, and I still need to check that. Checking for the price catches labels printed before the price update.

Leftover files in `Prints` from earlier runs could give false positives. The filenames include the header or receipt number, though, and the seeded keys are fixed. The `Any` check over matching files is therefore acceptable, and because the files match on content, a stale file with other content won't satisfy it. No production code is touched. If any of these assertions fail, that shows a real gap in the print or receipt logic to fix separately.